This form's code is full of throwaway setup. Many methods create an empty DataTable or TreeNode, or set a variable to zero or an empty string, and then overwrite it right away. Several methods also declare a local on one line and assign it on the next. This makes the order, stock, plan-discount and table-tree code harder to read and review, and it allocates objects that are never used. I want these spots tidied so each local gets its real value where it is declared. Nothing the user sees should change: the line totals, discounts, stock updates and table icons must stay exactly as they are.

The form repeatedly declares a variable and sets it to a placeholder that nothing reads before the real value arrives. In the table tree loader, a TreeNode named nodeAdd is created before the loop over DM_TIEMNANG rows and then replaced with a new TreeNode at the top of every iteration. In the plan-price code, decimal _iTongtien is set to 0 and then immediately to price times quantity, plus VAT percent, minus discount percent. `DateTime dtt` is declared and then set to DateTime.Now on the next line, in two places. dt_SP gets a new DataTable and is then assigned dt or frm.dt_return. dtKhoton gets a fresh DataTable before the result of ftn.DT_DataTable replaces it. _Tongtien and chietkhau start at 0 in the plan-target discount block. In trTable_AfterSelect, _dss and dt start as "" and an empty DataTable before the real query and its result are assigned.

None of these placeholder values is ever read. Each is overwritten on the very next statement that touches the variable. So the fix is to fold every declaration into its first real assignment and drop the dead allocations. I am not going to restructure the SQL building, the repeated ObjectToDecimal calls in the totals, or the loop logic. That would change far more than the task asks, and it would make it hard to show that behaviour is identical. Keeping the arithmetic expressions character-for-character the same is the point.

A few spots need care. dtKhoton is declared in the stock-balance block and reused further down for the free-item lookup. The first occurrence becomes the declaration-with-assignment, and the second stays a plain reassignment with only its preceding `new DataTable()` dropped. Moving nodeAdd's declaration inside the for loop narrows its scope, so I still need to check that nothing after the loop in that method refers to nodeAdd. If something does, that change has to be reverted. The two `DateTime dtt` declarations sit in separate branches, so making each an initialized declaration causes no conflict. _Tongtien and chietkhau are only used inside their if block, so declaring them there is fine.

Null handling does not move. The old empty DataTable for dtKhoton and for dt in trTable_AfterSelect was always replaced by whatever ftn.DT_DataTable returned, null included, so it never served as a fallback. The existing `dt != null && dt.Rows.Count > 0` guard in trTable_AfterSelect still applies as before. The same holds for dt_SP: it ends up referencing dt or frm.dt_return either way.

Nothing outside these methods should need to change. All the edits are to locals, and no field, signature or query text is touched. The comments explaining the formulas stay next to the expressions they describe.

A test should pin the user-visible numbers. The example in the code comment says DONGIA 100, SOLUONG 3, THUEVAT 10 and CHIETKHAU 5 must still give a THANHTIEN of 315. A pre-VAT total of 1000 with a plan percent of 5 must still give 950 in txtTongtien_db and 50 in txtTongtienCK_db. Loading the table tree should still produce one node per DM_TIEMNANG row, with the same Name and Text. Selecting a table should still reset and re-mark icons the same way. Running the stock save path with both main and free items should still update or insert the same TH_KHOTON rows.